The camera has nothing that follows the player. FollowTarget is still an empty placeholder, so the view stays wherever the scene starts while the character walks off. The camera should stay a set distance behind and above its target, looking just above it, with both distances capped. In 2D scenes it should simply sit on the target. Other code needs to be able to turn following off, check whether the camera has stopped following, and snap the camera into place at once.

Today FollowTarget is a plain class with no members, so it can't sit on the camera or act each frame. It needs to become a MonoBehaviour with a target Transform and tunables: distance, height, lookAtH, maxDistance, maxHeight and an is2DScene flag. For "behind", I use the target's forward with y set to zero and then normalized, so a target pitched up or down doesn't raise or lower the camera. If the flattened vector is zero, as when the target looks straight up or down, I fall back to Vector3.forward and avoid a zero direction. The distance and height actually used are clamped with Mathf.Min against the maxima. I don't add smoothing for now and just snap in LateUpdate, after the target has moved that frame. The snapping logic goes in a public setCameraToPosition so that callers can place the camera instantly, for example on spawn. In a 2D scene the camera simply takes the target's position and skips LookAt.

isStopFollow reports stopped when the component is disabled or the target is null. Because LateUpdate doesn't run on a disabled component, disabling it stops the following. setCameraToPosition also returns early when the target is null. Callers that find the player and assign target probably need checking. Tests should pin down several cases. A target facing +z with distance 10 and height 10 should put the camera at (0,10,-10) relative to it. Values above the maxima should be clamped. A target looking straight down should produce finite values. In 2D the camera should coincide with the target. isStopFollow should flip as expected.